When the boss dies, several death particles can spawn on top of each other. This happens because the boss's death key stays at 1 for a short time before it destroys itself. A boss death should produce exactly one particle effect, so the visual is clean and consistent.

In Update, Boss_DeathDirector asks b_mushScript for mush_GetdeathKeys(). On every frame that returns 1, it instantiates DeathParticle at the x and y of _parent's position. The key stays at 1 for about 0.05 s before the boss removes itself, so each frame in that window adds another particle. One option is to add a bool flag, but then the director keeps polling a dead boss for nothing. Destroying the director's own gameObject right after the spawn is simpler. Destroy is deferred to the end of the frame, so the spawn that has just run completes and no later frame can spawn again.

I need to check that the director's gameObject doesn't also carry components the boss still needs during that window. The stray first call to mush_GetdeathKeys() is probably harmless. E1_DeathDirector and Mush_DeathDirector work the same way and need the same fix. A test should confirm that when the key is held at 1 for several frames, exactly one particle appears.